Several client test classes each carry their own copy of the helper that registers an account, logs in through the menu and waits for the local player and its controller to spawn. The copies have already drifted (some wait 5 frames afterwards, one waits 10). We want one shared way for client tests to enter the world, so every test starts from the same settled state.

In this test class, Enter registers the name with "secret-pass" and calls ClientStartTests.LogIn. It then asserts that NetworkClient.localPlayer and PlayerController.Local appear within 200 of RunUntil's budget, runs 10 frames and returns the PlayerNet. FactionAndWorldTests and the crafting/house client tests repeat the same body, but they run only 5 frames and default the name to "Volkov". ClientStartTests already owns LogIn, so the entry helper belongs there too. I'll put one Enter on ClientStartTests with a "Volkov" default. It will run the longer 10-frame settle, because the extra frames cost little and the 5-frame callers lose nothing by waiting longer.

That class then needs usings for Zendenia.Client.Player and Zendenia.Net.Adapters. Here I drop the local copy and point both callers at ClientStartTests.Enter. The doc comment that sat above the old helper now falls onto the ProfileReset summary, so that needs a look. The server-side tests get a matching server.Enter for RemotePlayer in place of their own helpers. The existing tests only need to keep passing, with the player spawned and standing still before they act.